Geo-inserting several photos in one run of the image geo-insert job is not handled well. When two or more images are picked together, each photo should come in as its own leader at its EXIF GPS place, with its own picture content. Today only the single-photo case is exercised. Multi-select is the normal way users bring in a batch of field photos, so photos must not end up sharing or overwriting one picture.

Today the test runs ImgCmdUtils.GeoInsert with one file answered to "Select Images" and expects exactly one MLeader. That checks placement at the UTM 33N EXIF point, 500000 east and 5039607.476 north, and the block scale of 2 taken from the "2" answer. It says nothing about what happens when several files come in at once. The risk is that the picture block is built or named from something the files have in common, or reused across a batch, so the second leader points at the first photo's content. Each image should get its own anonymous block definition, so there is no name clash even when the pictures look alike.

To pin this down, I copy the test photo to a second file, "GeoIns2.jpg", so both share the same GPS place, and answer with both paths quoted and separated by a space. That probably matches how the file prompt returns a multi-select. I then collect every new MLeader and assert that two distinct BlockContentId values exist. The existing checks on the position and the scale of 2 then run on the first leader. Identical copies are the strongest case, since nothing about the content tells the two apart. GeoInsert may also need to parse the quoted multi-file answer if it does not already.